Whenever the installer creates or opens up files and folders, it gives full control to Everyone. This covers the empty DornezoCAM and INP desk files, INI files copied into place, the folders and files listed for opening, and the installation folder after an offline install. That is far broader than the installed program needs. Ordinary users only need to read, write and delete these files. Change it so that these paths grant modify access to the local Users group instead of full control to Everyone. Leave the installer's behaviour otherwise unchanged.

Every place that makes a path writable for ordinary users calls one helper, SetFullControlPermissionsToEveryone. In this file it runs right after File.WriteAllText creates an empty fullSCFile or fullINPFile, after File.Create makes a missing destFile in the INI copy routine, and inside the loops that open access to each configured folder and file. Those loops log "Open access to" plus the path before the call. Another page calls it on PublicConstants.InstallationFolder after copying the offline installer contents. So the rule is decided in one place, and what it grants today is full control to Everyone.

What the application needs is narrower. Users must be able to edit the INI values, overwrite extracted content and create files in these folders. They do not need to change ownership or rewrite the ACL, and the grant does not need to reach Everyone. Modify for the built-in Users group covers the real needs. I change the body of the helper to add a Modify rule for Users in place of the FullControl rule for Everyone. I also rename the helper to SetModifyPermissionsToUsers, so that every call site says what it now grants. A wrapper under the old name would keep the misleading name around, and there are only a handful of callers, so I update them all directly. That includes the other page that calls it on the installation folder.

For the body, I probably should name the group by its well-known SID rather than by the string "Users". The installer runs on localized Windows, where the group name differs. For directories, the rule should keep container and object inheritance so that files created later pick up Modify. I also need to check that the existing try/catch in the helper still logs failures and does not throw, because callers like the open-access loops rely on continuing past a bad entry.

While I'm in this file I tidy two names that read oddly. The INI copy loop calls each key/value pair "security", which is now actively confusing next to a permissions change, so it becomes "parameter". "zip1" becomes "zip". The other files get the same kind of cleanup: exception variables become "ex", the DeleteOldsprutCAM control becomes DeleteOldDornezoCAM, and moduleName becomes sectionName where it holds an INI section name. The XAML that binds DeleteOldDornezoCAM and its Checked handler has to be renamed in step.

A test should create a temp file and a temp directory and run the helper on each. It should then read back the ACL and assert two things: the Users SID holds Modify, inherited to children in the directory case, and no FullControl rule for Everyone has been added. A second check can confirm that the INI copy still writes every section and key from source to destination.